The trace editor file in the Doe Traces namespace has accumulated using directives for namespaces it no longer references: Trl.Reference, Processes, Trl.Security, Models.Security, Doe.Common.Attributes and DataTypeAttributes. This clutter makes the file's real dependencies hard to see and keeps it tied to namespaces it does not use. The aim is to remove these dead imports without changing behaviour.

The file declares Quest.Toad.SqlServer.Doe.Traces and imports a long list of namespaces. Several of them look dead: Trl.Reference, SqlServer.Processes, Trl.Security, Models.Security, Doe.Common.Attributes and Doe.Common.DataTypeAttributes. I want to drop only those and keep the ones that look used, such as Trl.Traces, Common.Processes, Doe.Common.DataTypes and Doe.Common.Enums. Before deleting each directive I still need to check that no type or extension method in the body resolves through it. Attribute usages matter most, because the compiler resolves them by their short name. If something breaks, the build should flag it right away.

The same cleanup runs across sibling files in the Job, AgentProperties, Logins, BackupDatabase, Action and ActionHandler areas, so I am doing it as one sweep. I am not adding aliases or full qualifications, because nothing here should need them. There is no runtime behaviour to test. A clean build with no new ambiguity or missing-type errors is the check.